When pigs are split over more than one shed, their names come out wrong. Each shed starts again from the first name, so Shed 2's first pig shares Shed 1's pig's name, and the practice forms (medicine, feed and others) label rows by row position, not by pig. Every pig should carry the name matching its number in the cycle, the same on sheds, popups, diary and practice forms.

Today the practice form row builder labels row k with pig_name[k], where k is the row index in data. Meanwhile, Cultivation names each instantiated pig from pig_name[i-1], with i restarting in every shed. So names are tied to positions, not to pigs. With one pig in Shed 1 and two in Shed 2, the second shed reuses "Moti 1". And a form listing only some pigs (say, just the sick one) shows the first name whatever pig it is. The pig tag already has pig_tag_no, and each data row carries pig_no, both numbered across the whole cycle. Indexing pig_name by that number minus one makes every place agree. I prefer that over keeping a per-shed offset, which would still break on filtered rows.

The catch is that pig_name must now hold every pig of the cycle, not just data.Count entries. It is only reset for procure, so for other practices it has to already be full, and the comment should say so. int.Parse on pig_no assumes the field is always present and numeric. That needs a look. The feed branch needs the same fix. A test with two sheds (one pig, then two) should pin down that Shed 2's first pig is "Moti 2", that the sick popup names "Moti 3 in Shed 2", and that the medicine form shows that name too.